When a Word print template can't be written because its temporary file (Documento.tmp in the temp folder) is open elsewhere, printing fails badly. The cleanup can throw, the real cause is never reported, and Word's cursor may stay busy. Users should get a message naming the file, with the cursor reset to normal.

In the Word add-in's template routines, the finally block closes `fs` without checking it. If opening the temporary file fails, `fs` is still null. `fs.Close()` then throws from inside the finally block and hides the original exception. The line that resets `objApp.System.Cursor` to `wdCursorNormal` never runs. The same pattern appears twice in Word and twice in the Excel add-in with `WrkTabF`, where a comment already admits the problem. I'm guarding each Close with a null check rather than restructuring into `using` blocks. That keeps the change small and leaves the existing cleanup order alone.

The test holds Documento.tmp open with `FileShare.None` and clicks command 18. It asserts that the first message captured by `Messaggi` mentions Documento.tmp, so the user learns which file is blocking printing. It then asserts the cursor is back to normal. It deletes the file before the later normal click, so the rest of the test still runs against a writable temp file.